The campaign presents window opens but lists nothing. When it is opened from the event list's campaign entry or after the campaign's mission, the player cannot see which daily presents the campaign offers before receiving them. The window should show each of the campaign's presents as a prize overview entry, so the player knows what is on offer.

Today ModalPresentCampaign's Initialize only stores the "campaignId" from its data. Nothing fills the window, so the presents stay hidden even though masterDataManager.presentCampaign holds them. PresentCampaign only exposes a count, so first it needs a way to hand out its list of AssetData. I'll return the backing list directly rather than a copy, since the window only reads it. The window then needs a serialized ScrollViewSystem reference, which also has to be wired up on the prefab. I'll Init it and pass one parameter dictionary per present, keyed "AssetData", using the existing "ListPartPrizeOverview" part. This reuses the project's list-part pattern instead of hand-building rows.

An empty campaign should just give an empty list. I pass true as SetData's last argument and null for the callback. The exact meaning of that flag still needs a check against other callers. A test should open the window after a campaign's data has loaded and confirm it lists one part per present, in the same order as the campaign's list.